The FEP worksheet utility class no longer builds against the current shared libraries. The estimation-mode, worksheet-style, product-unit and trade enums it uses have renamed their members. The work-item interface it uses in its nameof checks has also been renamed. The estimation import call now takes another argument, and the resource strings it reads are not resolvable from this file. Worksheet creation, grouping, vendor lists and default line items are all in this class, so the app cannot compile. Bring it in line with those APIs without changing any behaviour.

This class builds and groups FEP worksheets. It decides multi-layer drawing through a global setting shared by every worksheet, set before a new worksheet is created. It creates the default worksheet and normal worksheets, checks whether a sheet is grouped by floor and room, and builds a placeholder line item. It also gathers vendors, maps group lists to a worksheet style, computes group keys and returns group titles. Almost all of that is keyed on enum members and property names that no longer exist under the names used here. Today the code refers to EstimateMode.Advanced, FepWorkSheetStyle.Normal/Trade/Room, ProductUnit.Item, TradeType.Other and nameof(IWorkItem.…).

The cause is a rename in the libraries this file depends on. Advanced mode is now EstimateMode.ByLayer. The worksheet styles are now ByProduct, ByProductTrade and ByRoom. The "each" unit is ProductUnit.Each, and the free-text trade value is TradeType.Extended. The work item interface whose FloorName, RoomName and Trade names drive grouping is IFepWorkItem. The file also reads strings through a BR prefix, as in BR.string_fep_default_work_sheet_name and the group-order strings, but nothing in its usings declares that alias. I'll add an alias to Gartatec.Resource.String instead of spelling the full path at each call site, so those lines stay as they are.

I want a straight one-to-one substitution, not a rethink of any logic. The shouldCreateMultiDrawing expression keeps its structure. It needs ByLayer mode, non-null info.Layers, and then either a non-default style, a model layer count other than 1, or an info layer count other than 1. The same goes for isDrawingMode, the GetVendors check (ByLayer and more than one layer), and the GetFepWorkSheetStyle switch, where the innermost group still decides. Trade maps to ByProductTrade, RoomName to ByRoom, and everything else, including FloorName, empty or null, to ByProduct. The nameof values only become string keys, so switching to IFepWorkItem keeps the same strings as long as the property names are unchanged, and that is worth checking. The comments that name the old members will be updated so they don't lie.

The one change that isn't a pure rename is ImportEstimation. It now takes a second argument, and CreateNormalWorkSheet will pass true. I need to look at what that flag controls in the worksheet implementation. I'm passing true because I expect it to keep the old behaviour of a full import when creating a fresh sheet, but I should confirm that before relying on it. The call still runs inside CommandMgr.Start() with the history cleared afterwards, so undo state for a new sheet is unaffected either way.

Edge cases stay as they were. In the group key, Trade None still gives an empty string and the extended trade still uses ExtendedTrade. Other trades use the enum name, which now means the new member names can show up as group keys and titles; that may be visible to users and should be checked. The floor duplication prefix logic doesn't change. IsGrouped still requires both floor and room and ignores trade.

Beyond this file, other callers of these enums and of ImportEstimation need the same update, and they probably already are being handled in the same sweep. Tests should pin down several things. GetFepWorkSheetStyle for Trade, RoomName, FloorName, empty and null. The group key for an Extended trade returning ExtendedTrade, and for None returning empty. CreateDefaultWorkSheet using the ByProduct style. The default item having unit Each and quantity and prices of 1. Multi-drawing being chosen only in ByLayer mode with non-null layers and one of the style or count conditions met.